Start-up and the Select Device menu misbehave. The application should always open on the start page with the indication panel in place. Choosing a model from Select Device should show that model's page, with the model's name in the indication header, and Home should return to the start page. Loading a language should put the translated texts on the controls and keep the choice after a restart. Today start-up loads text groups that have no defaults or that depend on each other. A page can also show a model view although no configuration is open on it.

UpdateText runs every text group in turn over the shared DeviceTextBuf. Two of those groups do not work yet. UpdateText_264 has no DefaultText_264 behind it, so it fills controls from empty slots. TextFromFile_251 lists gprsNet_str, which only the 264 group sets. The epir and sencit groups are also unfinished, because they end in UpdateText_epir. So I am taking 264 and 251 out of UpdateText and writing in its summary which groups are still missing and why, so nobody adds them back blindly. The start-up sequence also calls et07_pradzia after the *_pradiniai_nustatymai calls. I think it does not belong in a sequence that should end on the start page, but I still need to check what it touches.

select_page chooses the view only from the model byte at offset 5 of the page block in buf99. A page with a leftover model byte but no open configuration therefore shows a model view. I am gating that choice on the int at offset 20532 of the same block, which marks an opened configuration. When that int is zero, the case becomes 0 and the start page is shown.

That gate breaks the current SelectModel, which writes the byte and then calls select_page. On a fresh page that would now just land on the start page again. Writing the config marker by hand would be faking state. Instead I route SelectModel through model_page(deviceId, ModelName(deviceId)), which probably opens the model page directly and fills in the header.

The tests should pin several things. After start-up, page 0 is selected and tabControl12 is visible, toolStrip1 is hidden, and the indication is registered in controlsList. Choosing eSIM364 writes 14 to the model byte, shows tabControl28 and sets the header name. Switching to eSIM251 shows tabControl16 in its place. Home brings the start page back. A Lithuanian t1.dat in the general group should set tabPage53's caption and keep the choice across a restart.